The gallery delete/restore and download view model no longer lines up with the shared enums and namespaces the rest of the gallery code now uses. It still refers to the old GalleryOperateType names for delete, permanent delete and restore, and to the old ContinuousShootingType name for a burst cover. It also decides which download entries expand into their burst children by file type rather than by burst role. It should build against the current names, import only what it uses, and treat burst covers the same way the neighbouring gallery view models do. That way delete, restore and download behave consistently and can be tested.

Right now this view model branches on GalleryOperateType.DELETE, DEL_ALL_ALBUMS and RESTORE_ALBUMS in five places. They pick which operation-log event to write on confirm and on cancel, whether a deleted item's UniqueId goes into delUniqueIds, which direction AddOrDeleteContinuous runs, and how CallToRefreshAlbumCover is called per album. The sibling view models that change alongside this one already use the newer enum members: ContinuousShootingType.Parent and Item instead of ContinuousItem, and BriefingResult.BriefingSuccess. So the old spellings here are the odd ones out. I map them as DELETE to Delete, DEL_ALL_ALBUMS to DeleteDirect and RESTORE_ALBUMS to Recover. I keep every branch body exactly as it is. The log event types, the status values (1 on confirm, 0 on cancel) and the extend payload stay the same. Restore still has no cancel log.

Burst-cover detection needs more thought than a rename. The delete/restore loop computes isContinuousCover by comparing ContinuousType with FirstCover. In the current vocabulary the cover of a burst group is ContinuousShootingType.Parent, which another gallery view model already uses in its own cover check. So I compare against Parent there.

The download collection is the one place where behaviour actually changes. Today an entry is expanded into GetContinuousList(item.UniqueId, true) when its FileType is Single and singledownload is not set. Tying expansion to FileType is the wrong axis, because whether an entry has burst children depends on its burst role, not on its file type. The other view model has already moved its cover test from a FileType check to ContinuousType == Parent. I do the same here, so only burst covers are expanded, and I reword the comment to say so. The singledownload override stays: when it is set, only the entry itself is taken. I could keep a FileType-based test next to the new one, but that would let non-cover entries pull in a child list. For a non-cover entry GetContinuousList probably returns nothing, but it is still a pointless query, and it muddles what the rule means.

Edge cases: the IsExistLocalFile refresh from disk still runs on every item before the expansion check, so children are expanded from a cover whose local file flag is current. A cover that is itself a child row (Item) must not be expanded. An entry whose ContinuousType is anything other than Parent is taken as a single item. On delete, covers still go through DeleteOrRestoreDisplayChange with isContinuousCover true, so the cover-filtering path keeps working.

I also drop the SyreBex.Model.SqlTable.Amkit, SyreBex.Transfer and SyreBex.Utils.Log imports. As far as I can tell the remaining code uses none of them. LogHelper still has to resolve, so I need to confirm it lives under Utils or Utils.Helpers before removing Utils.Log. Other files in the gallery module need the same enum and import cleanup, and the enum definitions themselves should be checked so that Delete, DeleteDirect, Recover and Parent exist with those names.

A test should cover several things. Deleting a burst cover records its UniqueId for removal, and AddOrDeleteContinuous is called in delete mode. Restoring calls it in restore mode. A permanent delete writes the complete-delete log event, and cancelling it writes status 0. For download, a Parent entry without singledownload yields its children, a Parent entry with singledownload yields only itself, and a non-burst entry is never expanded.